The bounty parser in the compatibility code should keep building now that more code lives under the Clans namespace. Its references to the bounty report types under Clans.Net are written relative to the enclosing namespace, so they can resolve to the wrong thing or stop compiling as other names appear. Bounty parsing must behave exactly as it does today.

EpicLootBounties sits in namespace Clans.Compat. ParseActive builds a list of Clans.Net.ReportedBounty, fills each entry with an object initializer, and adds Clans.Net.ReportedBountyAdd entries. C# looks up the leading Clans identifier starting from the innermost enclosing namespace, so any nearer symbol called Clans shadows the root namespace. With more types now being added under Clans, that lookup is probably where the build breaks or becomes ambiguous. I still need to check which symbol causes it. Adding a using alias or a using directive is another option, but a using directive could bring in the same kind of collision again. Renaming the namespaces would touch far more code.

So I will qualify these four references with global::. That ties them to the root namespace however the surrounding names change. Nothing about behaviour changes. Anything that is not a JSON array still gives an empty list. Only the InProgress and Complete states are kept. Add counts are still truncated toward zero. Other files that refer to Clans.Net from inside a nested namespace probably need the same treatment. The test should confirm the project compiles and that ParseActive still filters states and truncates counts as before.